Each window's projector list row in the ViewModels (the adjustment-file window, color matching, auto alignment) defines its own copy of the projector reference, the power state and the Checked flag. The copies have already drifted: some raise an event when Checked changes and some do not, and the doc comments differ. The goal is for every row type to share one definition of these members while each window keeps its own meaning for Checked and its own change notification. Bindings and existing event subscribers must keep working as before.

Right now ProjectorInfoForProjectorAdjustmentFile derives from BindableBase. It holds _checked and _power, null-checks the Projector in its constructor, and its Checked setter raises ProjectorLayoutAssginChanged with a DataEventArgs carrying itself, but only when SetProperty reports a change. ProjectorInfoForColorMatching and ProjectorInfoForAutoAlignment repeat the same Projector/Power/Checked code. The color-matching row raises CheckedChanged, and the auto-alignment row raises nothing. This duplication is the real problem. Each copy differs only in its doc comments and in what happens after Checked flips.

I'll move Projector, Power and Checked into an abstract base derived from BindableBase. Its constructor keeps the ArgumentNullException check, and the Checked setter calls a protected virtual hook only when the value actually changes. I prefer this to raising one shared event from the base. Subscribers already rely on the existing event names and argument types: ProjectorLayoutAssginChanged uses typed DataEventArgs and CheckedChanged uses EventArgs.Empty. A single event would force changes at every subscriber. With the hook, this class overrides OnCheckedChanged to raise ProjectorLayoutAssginChanged exactly as before. IsEnabled stays local, since not every row has it. The per-window meaning of Checked moves into the class summary.

Edge cases: setting Checked to its current value must still not fire the event. A null projector must still throw. Subclasses with no override get no notification. The two sibling row classes need the same conversion. Any code that constructs or binds to these rows should still compile, but XAML bindings to Power and Checked are worth a quick look. A test should check that toggling Checked raises ProjectorLayoutAssginChanged once with the row as data, that setting the same value raises nothing, and that a null projector throws.